In multi-shift attendance, the half-day rules for late arrival and early going on shift 9 look at shift 1's late and early minutes. Shift 9 is therefore marked half-day, or left present, according to shift 1's lateness instead of its own. Each shift should be judged by its own late-by and early-by values so the status is correct.

In the shift 9 status logic, the branch that marks "Mark Half Day Late By" compares MultiShiftId1LateBy against App_Category_MarkHalfDay_LateByMins. The early-going branch compares MultiShiftId1EarlyBy against App_Category_MarkHalfDay_EarlyGoing. Both then write only MultiShift9 fields. This looks like a copy-paste from the shift 1 logic where the index was never updated. The same slip appears in the handlers for shifts 2, 4, 5, 6, 7 and 8, and those get the same fix. The cleanest fix is to switch to MultiShiftId9LateBy and MultiShiftId9EarlyBy. I am leaving the branch order, the strict greater-than tests and the status strings as they are.

A test should give shift 1 and shift 9 different late and early values. It should check that shift 9 becomes 1/2Present only when its own value is strictly above the limit. A value equal to the limit should stay present. When shift 9 is both late and early, the late branch should still win.